Complex medication orders fail validation with a Sequence Error when the final row has no dose name. That final row is sometimes left blank on purpose to hold a comment. A trailing blank row should be accepted, while blank rows in the middle still fail.

IsValidComplexMed walks the ComplexSteps of a complex order. Once it has seen a row with a dose name, it requires every later row to have a dose name (m1) and to follow a row with a conjunction. A row without a dose name therefore sets result to false, shows the Sequence Error dialog and returns false. This happens even for the last row. The code comment already says a blank last line should be allowed for a comment, but the logic never acts on that.

The smallest fix is to leave the loop early when m1 is false and m is ComplexSteps.Last(). Result then keeps the value from the earlier rows. I would not relax the rule for blank rows in general, because a blank middle row is still a real sequencing error. One edge case: the comparison is by reference, so if the same step object appears twice, a mid-list blank could be skipped. That is probably unlikely.

The doc summary needs the new exception. A test should cover a complex order whose rows are dosed, dosed and then blank, and should expect true.